The account data the client gets back from the UCS web service is only partly kept. Beyond the basic fields ending with the "must change password" flag, the model drops everything else the server sends. That includes country and dialling settings, extension and account-code lengths, desk phone and switch/PBX addresses, voicemail and auto-attendant numbers, feature permissions, web-window options, video-portal identifiers and the user's calendar configuration. The upcoming web-services layer needs all of these to configure telephony, collaboration, video and calendar features, so the client should keep every one of them when it reads account data.

Right now the account model in Elderix.Communicator.Models is a data contract whose members stop at mustChangePassword. Every other element the server puts into the account response has no matching member, so the data contract serializer has nowhere to put it and it is lost. The new WebServicesService is being built to drive dialling, PBX connection, voicemail, collaboration, the video portal and calendar presence from this account. It needs that data on the model, not a second round trip or some hand parsing.

My plan is to extend the existing partial class with a [DataMember] property for each server field. I'll follow the style the file already uses: public auto-properties with camelCase names that match the wire element names, so no Name overrides are needed. Most are strings or bools. Switch type, voicemail type and collaboration server type are ints. awcAudioIntegrationEnabled is also an int even though it reads like a flag. It is unclear why the service types it that way, and I'll mirror the wire type rather than guess at a bool. For pbxType I'll reuse the generated UCSWebService.PbxType enum instead of declaring a parallel enum in the models namespace. A second copy would drift and need mapping code in the service.

The calendar settings arrive as a nested structure. It holds a calendar type, status and advisory flags, four status ids, email and credentials, Google availability and id, and an active flag with an inactive reason. I'll model it as its own data contract class in the same namespace as the other contracts in this file, with the same attributes they carry, and hang it off the account as a calendar property. Flattening it into the account would break the nested element mapping. The status ids are long because status identifiers elsewhere are long. I'll check that against the service before settling on it.

The edge case I'm most wary of is ordering. None of these members set Order, and data contract deserialization expects elements in a fixed order: members without Order come alphabetically. If the server emits elements in another sequence, some members could be silently left at their defaults instead of failing. I need to compare a real response against the expected order and add Order values where they differ. Missing elements also just leave defaults, so false, 0 or null here can mean either "off" or "not sent", and consumers must tolerate null strings and a null calendar. The calendar carries a password, so the new service code should treat this object carefully and not dump it wholesale into logs.

Other things have to move alongside this. WebServicesService is new and reads these members. The collaboration service proxy types such as AWCCredentials and CreateConferenceInfo are getting their properties too, and the video portal clients are being added. Whatever maps the account into settings or view models probably needs a look so the new fields actually flow through.

A test should deserialize a representative account payload and assert that each new member is populated, the nested calendar included. It should check that pbxType maps to the right enum value and that the long status ids survive. It should also check that a payload with the calendar and optional strings absent yields null or defaults without throwing. A second payload with elements in the server's actual order would pin down the ordering concern.